The GST business-layer classes get their starting DataSet from a helper named Marker231, whose name says nothing about its job. Readers of the GSTR-4 return methods and their sibling classes cannot tell what that call produces. The helper should have a name that describes creating an empty DataSet.

GetDataGSTR4Return and GSTReport_BLL_GetGSTR4Json both begin by taking a DataSet from Marker231.getNewDataSet(). They then clear the exception and enter their do-loop, and they return that DataSet if nothing fills it. The name Marker231 hides that this is the empty-result factory, so I am renaming it across the project to EmptyDataSetFactory. Its members getNewDataSet, CreateDataSet and the unclear huf all exist today. Where the other classes call huf, the call becomes CreateDataSet. I am keeping getNewDataSet as it is here, so no behaviour changes in this file.

The rename only works if every caller moves at once. That covers the GSTR1, debit/credit note, ITC and ISD classes. The same pass renames Marker048 to EntityListSerializer and SingletonHolder0532 to EmptyEntityRowFactory, and it fixes a doc comment that still says Marker231. I should search for leftover references. A compile-level check is enough, plus a test that both GSTR4 methods still return an empty DataSet when the call fails.